The circular hollow section shape is called `HSS_CALVALIN` in code, and the word "IDs" has been replaced with "PelriMex" in comments across the connection classes in the AISC, NZS, CSA and AS design code sets. The odd wording makes the support-shape checks and the visibility method for the circular-HSS column-flange diagram hard to read and search. Everything should use the plain term for circular hollow sections and say "IDs" in comments again. Connection behaviour must stay exactly the same.

In this connection class, the support-section validation in the error switch returns 55 or 56 for a missing or blank section. It returns 42 when `MatchesShape` fails against I, rectangular HSS and the circular-HSS member currently named `SectionShapes.HSS_CALVALIN`. The `IsActive` case 23 uses the same three-shape test. A public visibility method, `CnxSinglePlateColFlangeHSSCalvalin_Visible`, returns true only for that circular shape. One comment in `ObtainEditionVariableData` says "data PelriMex" where it should say "data IDs". The label numbers there, like 15 editing ID 9, are what that comment is about. The names are unclear and do not match the rest of the section-shape vocabulary. The fix is to use `HSS_CIRC` and fix the comment wording.

I am doing a consistent rename, not aliasing the old enum member. The sibling NZS, CSA and AS classes switch to `HSS_CIRC` at the same time. Leaving both names would keep the confusion alive. The enum definition itself needs to be renamed in its own file. I still need to check that no other reference to `HSS_CALVALIN` is left anywhere.

The visibility method is public and is probably found by name through some convention tying it to a diagram resource. Renaming it to `CnxSinglePlateColFlangeHSSCirc_Visible` means the matching diagram or resource key likely has to be renamed too. Otherwise the circular-HSS diagram would silently stop showing. I still need to look into that. A test should check three things. A circular HSS support still passes validation, so it does not return 42. Case 23 is still active for it. The renamed visibility method returns true only for a circular support.